When the fuel gauge runs dry, or the level timer reaches zero, the level-fail path keeps firing on every following frame instead of once. Running out should fail the level a single time, request just one interstitial ad, and let the player move on normally afterwards.

In PlayerScript, Fuel() subtracts a fixed 0.00002 from the FuelImage fillAmount every frame. Once the amount is at or below zero, the check stays true, so every frame calls GameObject.Find("CF2-Canvas") and GameStates.Func_LevelFail() again. GameStates has the same pattern for the timer: it calls Func_LevelFail on every frame while timeLeft is at or below zero. Repeated fail calls probably explain the extra ad requests, and they may also keep forcing Time.timeScale back to 0 after the player leaves the fail panel. That needs a look.

For the fuel, I'll add a private isFuelEmpty flag on the player, set it the first time the gauge empties, and check it before failing. That keeps the guard local to the player rather than depending on panel state. In GameStates, the timer check can instead look at whether panel_LevelFail is already active. That has to be fixed too, or the duplicate calls continue. The test should pin down that exactly one line beginning with "Ad" comes out during the wait, and that Time.timeScale is back to 1 after leaving the fail panel.